SMS messages sent through the configured gateway arrive cut off or garbled whenever the text contains characters like "&", line breaks or spaces. The lead thank-you SMS says "products & services", so the customer gets only part of it. Every gateway URL placeholder should reach the gateway intact.

The SMS code in clsApp builds the gateway URL by replacing @mno@, @msg@, the user name, password and sender id with raw values. An "&" in the message therefore starts a new query parameter, and newlines and other reserved characters break the URL. The fix is to escape each substituted value with Uri.EscapeDataString. I apply it everywhere the placeholders are filled in, including where ws_CP_url gets its credentials once at setup. Escaping the whole URL afterwards would not work, because by then the "&" from the message can no longer be told apart from the template's own separators.

To test this, the HttpSink test helper has to show how a gateway actually sees the request. Its Requests list unescapes the whole path and query, so it would hide the bug. I'll also record Request.QueryString as parsed by the listener, under the same SyncLock, in a new Queries list. The test then saves a lead with customer SMS turned on and checks that the "text" parameter equals the full message, including "&", the vbNewLine breaks and the reference number.